The query set's cached local predicates are not safe when several threads share the same set. One thread can be building or looking up a cached predicate while another clears the cache after a filter change, or removes an entry. The shared cache can then be corrupted or hand back inconsistent entries. Reads, rebuilds, clears and removals of cached predicates should behave correctly under concurrent use.

Right now `Predicates` is a shared dictionary keyed by `IExpressionNode`, with `_nullExprKey` standing in for a null expression. The predicate-building path calls `TryGetValue` and, on a miss or when `refresh` is set, builds a new `ArrayList` and probably stores it. Meanwhile the filter-setting code calls `Predicates.Clear()` whenever the global filter is removed or replaced, because cached predicates embed the old filter. `RemoveFilter` calls `Predicates.Remove(key)`. None of this is synchronized, so concurrent callers race on a plain dictionary.

I'll take a lock on the `Predicates` object itself around the whole check-and-build block, so lookup and insertion are atomic. I'll also lock it around each `Clear` and `Remove`. I'm not switching to a concurrent dictionary, because the build path has to behave as a single check-then-act step and a lock on the existing field is the smallest change. The `Clear` sites already check `Predicates != null`, so locking inside that check is fine. `RemoveFilter` would still throw if `Predicates` were null, same as now. Updates to `BuildinFilter` remain outside the lock, and a closer look is still needed there. A test should hammer building, clearing and removal from several threads and expect no exceptions and consistent cached entries.